The feedback sender class is named PayloadAirlockFeedbackService. The name is unclear and does not describe what the class does, which is send user feedback. Rename it to plain FeedbackService across the app and its tests so callers and readers find it under a name that says what it is.

PayloadAirlockFeedbackService is an internal static class. It builds the JSON feedback payload (kind as a number, subject, description, and optionally version, OS, runtime and UI language), caps it at MaxPayloadBytes, and posts it to the URL read from MARKUPDESK_FEEDBACK_URL. The "PayloadAirlock" prefix is unclear and adds nothing, so I am renaming the type to FeedbackService and leaving its behaviour alone. The file moves with it. The class uses typeof(itself) to read the assembly version, so that reference changes too. The version value stays the same because the assembly is the same.

In FeedbackWindow, UpdateValidation calls GetPayloadSize and the send handler calls SendAsync. Both become plain renames. The test class is renamed to FeedbackServiceTests, its nested Server fixture keeps its name, and its calls and typeof checks are updated. The existing tests already pin the payload text, the size match and the error status, so passing them shows the rename changed nothing else. I still need to search for any other callers.